Several result drawings misbehave. The comparison chart reports failure whenever the show does not step on, even though the chart was drawn. The test page and keypad messages match voters to base stations by the wrong value, so stations whose id differs from their radio channel show or send nothing. The test tool window also never gets the test page. Separately, the hot backup chosen in the hot backup dialog is never started, and session changes never reach the backup program. All of this should work so a running show gives true results and a live backup can take over.

Today the comparison path draws each answer with showResult and then returns whatever Config.getRenderer().displayResult() returns. That value reports whether the show stepped on, not whether the drawing happened. A caller that reads a false return as "nothing to show" therefore treats a drawn chart as a failure. I will call displayResult for its effect and return true once the loop has drawn the results. The alternative is to change what the renderer's displayResult returns, but its meaning is probably relied on elsewhere, and this method is the one that knows the drawing succeeded. I still need to check the other chart methods in this file for the same pattern.

The test page loop and the keypad message loop both keep a voter only when voter.GetBaseStationInfo().Channel equals bs.GetChannel(). The value held in the voter's base station info is probably the station's identity rather than its radio channel. With one station whose id and channel happen to agree, this goes unnoticed. Once they differ, no voter passes the filter: the test page comes up empty and DisplayKeypadMessage is never reached. I will compare against bs.GetId() in both places. The test page's station field will also pass GetId() so the page labels the station the same way the filter reads it. Renaming the voter-side field would be clearer, but it reaches into the roster import and stored sessions, so I leave it alone. The test tool dialog should get the same test page as the renderer when it is open, so I will also call testToolDlg.showTestPage with the same arguments, guarded by a null check.

For the hot backup, the session needs to hold the HotBackup object and the remote copy that Start hands back. In one role Start receives data and questions; in the other it yields the backup program's IRemoteBackup. I will create HotBackup lazily and reuse it if starting is asked for twice. Every change worth mirroring then goes through one helper that takes an action on the remote copy. If that action throws, the helper traces "Hot backup lost: " with the message, drops the remote copy, and lets the session carry on alone.

Putting try and catch at each call site would repeat the same handling and make it easy to forget one. Letting a lost backup's exception escape would stop the running show, which is worse than losing the backup. When no backup is set, the helper simply returns. The places that start the backup and send changes through the helper live in other parts of this partial class and still need wiring. So do the dialog's hand-off and the HotBackup type itself.

Edge cases: a voter with keypad id below 1, a keypad not on the station, or no base station info is still skipped as before. A session whose backup goes away stays usable, and later sends become no-ops rather than retrying. Calling the start routine again reuses the HotBackup instance but asks it for a fresh remote copy.

Tests should pin down five things. The comparison method returns true even when displayResult returns false. A station whose id differs from its channel gets its voters on the test page and receives keypad messages. A station that does not match gets none. The test tool dialog receives the same arguments as the renderer. A remote backup that throws is dropped after one failure without the exception reaching the session.